UIUtil has small bits of redundant code that make it noisier than it needs to be. LoadSepFile stores its decoded string in a throwaway local before returning it. The background UI setup casts the result of instantiating the prefab back to GameObject for no reason. Tidy both without changing behaviour.

LoadSepFile gets bytes from CGame.Instance.LoadSepFile, decodes them with Encoding.UTF8.GetString, and puts the result in scriptStr only to return it on the next line. Returning the decode expression directly reads the same and drops the local. In the background UI block, ResourcesManager.Instance.LoadGameObject returns what is probably already typed as a GameObject, given how it is used. If so, the generic overload of GameObject.Instantiate already returns GameObject, and the "as GameObject" cast does nothing. I will confirm that LoadGameObject's return type really is GameObject. If it returned a plain Object, dropping the cast would select the non-generic overload and the assignment to _goBgUI would stop compiling.

Neither edit changes behaviour. A null byte array still reaches GetString as before, and the null check on the prefab and the UnLoadResource call stay as they are. I see nothing new for a test to pin down. Building the project and loading a sep file plus the background UI once is enough to show nothing regressed.